In case 7, the _PL location's scene is single-mode loaded whenever the _SC location is missing from the loaded list. That can reload _PL when it is already loaded, or skip the load when _SC is loaded and _PL is not. The load should depend on whether _PL itself is loaded.

In case 7, the code asks LocManager.GetInLoadedList for LocationProperty._SC. If that returns null, it calls SceneLoadManager.LoadSceneAsyncByName with the _PL location's sceneLink in LoadSceneMode.Single. After that, it sets visibility to AdditiveWorld._2D whether or not a load ran. The check is on the wrong location. The load targets _PL, but the guard looks at _SC. A single-mode load replaces every loaded scene, so getting the guard wrong is costly. It can tear down and reload _PL while _PL is already present. It can also leave _PL unloaded because _SC happens to be loaded. Both the guard and the comment above it should refer to _PL.

The smallest fix is to check _PL in the guard, so the condition matches what gets loaded. I keep the load mode, the scene lookup through LocConfig.Get, and the unconditional SetVisibility call as they are. I should still check whether some other code path expects case 7 to depend on _SC. A test should cover three situations. When _PL is absent, one single-mode load of _PL's scene happens. When _PL is already in the loaded list, no load happens. When only _SC is loaded, _PL still loads. In all three, 2D visibility is set.